When SendICPComposite fails early, for example because the record id passed in is not a valid GUID, the failure handler crashes while writing its own log entry. The workflow then never reports "Fail" or an error description, and no log is created. Early failures should be logged and reported like any other failure, with the missing case id or start date simply left blank.

In both catch blocks of the workflow, icp_name is built by concatenating logEntity["icp_recordid"] and logEntity["icp_startdatetime"]. The entity indexer throws when an attribute was never set. Those two attributes are only filled partway through the happy path, so a failure that happens earlier, such as a malformed id, makes the handler itself throw. Because of that, service.Create(logEntity) is never reached and Status and StatusDescription are never set. The existing comment even admits these lookups throw inside the catch.

I'll read both values with GetAttributeValue<string> and GetAttributeValue<DateTime?>. These return null for a missing attribute, and string concatenation turns null into empty text. That is the smallest fix and keeps the message format unchanged. Wrapping the name-building in another try/catch, or checking Contains first, would add nesting for no benefit. The same pattern appears in both catch blocks, so both need it, and the comment should describe the new behaviour. A test should run the workflow with "not-a-guid" and assert that Status is "Fail", that StatusDescription matches the log's icp_details, and that a log is created with the failure log type.